The ACBC HB settings now hold each setting as an object that carries its value, instead of as a plain number or flag. The analysis settings form still assigns plain values to them when the user confirms the dialog, so it no longer fits that model. Each setting's value should be updated in place from the dialog controls, keeping the existing setting objects. This covers burn-in iterations, draws, saving draws, the two skip factors, Otter's method, prior degrees of freedom, prior variance and the random seed. Without it, the user's HB choices would not be stored correctly.

When the settings type is ACBC_HB, the form copies each control straight onto a property of `m_oExerciseAna.AcbcHbSettings`. It assigns `txtBurnInIters.TextAsLong` to `NumBurnInIters`, `chkSaveRandomDraws.Checked` to `SaveRandomDraws`, and so on, and then calls `UIToHbGraph()`. Those properties are no longer bare values but setting objects that expose a `Value`. A plain assignment either fails to compile or, if some implicit conversion exists, swaps in a fresh object and drops whatever the original setting carries. So I write through `.Value` on each one, and the setting object itself stays the same.

I could rebuild each setting from the control value. That would throw away the per-setting state the wrapper presumably exists to hold, so updating `.Value` is the smaller and more faithful step. The guard `if (m_oExerciseAna.AcbcHbSettings.SaveRandomDraws)` stays as it is. It probably relies on the wrapper converting to bool, and I still need to confirm that conversion exists and reads the current value.

Order matters here. `SaveRandomDraws.Value` is set from the checkbox before the guard, so the guard sees the user's new choice. `SkipFactorDraws` is then written only when draws are saved, and otherwise keeps its stored value, as the comment says.

Other places probably need the same treatment: the opposite direction that fills the controls from the settings, `UIToHbGraph`, and any other reader of these properties. I still need to check each of them.

A test should fill the controls and run this method. It should then assert three things: each setting's value equals the control's value, each setting is still the same object as before, and `SkipFactorDraws` keeps its earlier value when the save-draws box is unchecked.